The condition parser does not treat every comparison operator as relational. Some comparisons, probably greater-than and contains among them, are not recognised as comparisons, so conditions that use them fail to parse or parse wrongly. Every relational operator, including contains, should be recognised.

IsRelationalOperator decides whether the current token is a comparison with a range check on TokenAndNodeType. It accepts everything from OpGreaterThanOrEqual through OpLesserThanOrEqual. Its own comment says that every relational operator, OpContains included, should sit inside the range, but the bounds do not line up with that. The first and last relational members in the enum are probably OpGreaterThan and OpContains. If so, a condition such as "a > b" or "x contains y" never reaches the comparison branch. I still need to check the enum order to confirm which members fall outside the current bounds.

I could replace the range with an explicit list of operators, which would survive a reordering of the enum. The existing code leans on enum order, though, and the comment already warns about it. So I'm keeping the range and moving the bounds to OpGreaterThan and OpContains, then rewording the comment to name those two bounds. I also need to confirm that no non-relational member sits between them. A test should parse each relational operator, including greater-than and contains, and show it is handled as a comparison. It should also check that the tokens just outside the range, on either side, are not treated as comparisons.